In PermissionManager, the private method CheckUserandShareDomainName has a name that does not say what it does. It returns the result of a trust-relationship check, and error log entries carry that misleading name too. Some shared class fields also have vague names. Methods and fields should be named for what they do, so that logs and code read clearly.

The summary comment says the method returns the result of CheckTrustRelationship. It also returns True when a name cannot be resolved and False on any error. Its name suggests it only compares user and share domain names, which hides the real decision. On an exception it logs under "CheckUserandShareDomainName", so the log points readers at the wrong idea. A comment alone would leave both the name and the log label misleading. I am renaming it to CheckTrustedDomain and changing the log label string to match, so the log names the method. Because it is private, its callers are in PermissionManager's partial files, and I still need to find and update each of them.

In the same pass I am renaming the class-level fields rights and propagationFlag to selectedRights and selectedPropagationFlag. Partial class members share one scope across files, so every use must change together. That includes the resets to 0 and the FileSystemAccessRule constructions. CollectPermissionsforCopy adds into the rights field, so it probably needs updating too, and that still needs a look. Behaviour should not change. A test should check that the error path still returns False and now logs under the new method name. It should also check that the access rules are still built with the same rights and flags as before.